The server has no single way to answer a client asking for an ItemType "for the client": the ItemType, named either by its name or by its id, together with everything the client needs to display it. That includes its relationship types and, where xProperties are supported, the xProperty definitions the type allows and holds. The item type module should expose this as one call that writes the full answer into the response document, so that callers stop assembling the request themselves.

Today the item type module holds an error lookup, the item type and relationship type caches, the database, an item getter and a guid module, but nothing that knows about xProperties. The request shape already exists elsewhere: ItemTypeForClientAmlGenerator builds the AML from an id, an xProperties fragment and the relationship type AML, and GetItemInternal.GetRelationshipTypeAml supplies the relationship part. The missing piece is the xProperties fragment. It belongs to the xProperties component, which can leave it empty when xProperties are unsupported, so I inject IXProperties through the constructor. Every place that constructs the module then has to pass it, and that still needs a check.

The request can name the type in different ways. If a "name" property is present, I resolve it to an id through _cacheItemType with CriteriaType.Name. Otherwise I take the id attribute and fall back to an "id" property. Because the generator pastes the id straight into the AML text, I escape it with SecurityElement.Escape. I then load the AML into a document and run it through _getItem, so the normal get path fills outDom. Reusing the generator and the getter is better than building a second query by hand. I also add the method to IItemTypeModule.

Tests should cover lookup by name, by id attribute and by id property, and an id containing characters like quotes or ampersands. They should also check that the xProperty parts appear only when xProperties are supported. A missing request item should fail through Soap.GetNotNullRequestItem.